Tidy up the GInput input wrapper. In it, a count is copied into a local that is used only once, and the GetMouseButton parameter is named `key` even though it takes a mouse button index. The parameter name misleads readers. The cleanup should not change behaviour.

In UpdateEscapeHandlers, `count` takes `escapeHandlers.Count` and is read once, in the guard that also checks `Input.GetKeyDown(KeyCode.Escape)`. The local does nothing useful, so I'll read `escapeHandlers.Count` directly in the condition. The condition itself stays the same: more than zero handlers and Escape pressed this frame. The count is read at the same moment as before, ahead of `copyEscapeHandlers.AddRange`, so nothing shifts.

GetMouseButton still short-circuits when `inputEnabled` is false, and otherwise forwards to `Input.GetMouseButton`. Renaming `key` to `button` matches what Unity expects there. It's source-compatible unless a caller passes the argument by name as `key:`. I'd grep for that before renaming. The same inline-and-rename cleanup is going into TouchHandler and the scene-name lookup. No new test is needed beyond checking that it compiles and that Escape handling and mouse input behave as before.